On devices whose locale uses a decimal comma, such as many European locales, the revealed circle masks on a picture are not restored after reopening. The saved mask string has circle coordinates like "0,5,0,25,0,1". Loading splits them at the wrong commas and either throws or misplaces the circles. Saving and loading the mask state should give the same circles on every device, whatever the locale.

Right now the serializer writes each circle's x, y and z by concatenating floats into a string. That uses the current culture. The loader splits the whole string on ';' to get entries and each entry on ',' to get three coordinates, then calls float.Parse, which also follows the current culture. The existing comment already says both sides use the current culture. With a decimal-comma culture, 0.5 becomes "0,5". One entry then splits into more than three pieces, and x, y and z get the wrong fragments. Because ',' is also the field separator, the culture-dependent format can't be made to round-trip.

I'll pin both sides to CultureInfo.InvariantCulture. I'll format each component with ToString(CultureInfo.InvariantCulture) and parse with float.Parse(…, CultureInfo.InvariantCulture). I could change the separator instead, but that would change the stored format. The invariant culture keeps the format identical for dot-decimal users, so their existing saves still load. Saves already written under a comma culture are probably already unreadable, so I'm not adding migration for them. int.Parse on the count stays as it is. I'll update the comment to explain why the invariant culture is used. A test should switch the current culture to a decimal-comma one, such as de-DE, serialize masks with fractional coordinates, deserialize them, and check that the restored Vector4 values and CircleMasksCount match.